Several test classes each carry their own private copy of the same "start the game, then load the main scene on a saved stage" routine, under different names. One copy is for a given stage, one for the shop room, one for HankRoom and one for the HUD tests. The copies have already drifted: one skips the stage registration, one calls its setup without a null check, and one waits fewer frames after loading. I want one shared way for tests to start the game on a chosen stage with optional saved-progress setup, so every test boots the game identically.

In this file, a private static `StartStage(StageNames, Action)` does the whole boot. It registers `Prefabs` and `Stages`, registers the Splash and GameMain scenes, creates `DefaultGameApp`, and runs 5 frames. It then sets `CurrentStageTID`, runs `setup` if it is not null, loads `GameMainScene.SCENE_NAME`, and runs 120 frames so the player's spawn immunity has passed. Other test classes have near-identical private helpers. `StartShop` does the same for the shop room (Stage_01_03), but I still need to check its exact tail. `StartHankRoom` hard-codes HankRoom and calls `setup()` unconditionally. `StartGameMain` leaves out `Stages.Register()` and waits only 60 frames after the load.

The problem is duplication that has already started to diverge. When boot order changes, for example a new registration that the game needs before the main scene, each copy has to be found and fixed by hand. The missing `Stages.Register()` in `StartGameMain` is probably the first sign of that. A test class should not own the knowledge of how the program starts.

I will put one `StartStage(StageNames stageName, Action setup, int frames)` on `BattleScene`. That is where the tests already call `Frames`, so it is the natural home for the harness. It keeps the body of this file's version: both registrations, the scene registrations, app creation, the 5 frames, the stage id, a null-guarded setup, the load, and then the frame wait. I considered a common base test class, but the tests already reach for `BattleScene` statically and the helpers are static. A static helper there avoids a new inheritance tie between unrelated test classes. The shop and HankRoom wrappers could survive as one-line forwards, but they only fix the stage name. Spelling `StageNames.Stage_01_03` or `StageNames.HankRoom` at the call site is just as clear and drops a layer.

The frame count after loading is the one real difference between the copies. Most callers want 120 frames so that immunity is over. The HUD tests were written against 60 frames: the stage-enter cinematic test asserts that input is still locked and the top HUD is still off-screen, and the risk timer test counts time from a saved `ElapsedTime` of 55. I make the count an optional parameter that defaults to 120, and the HUD calls pass 60 explicitly. That keeps their timing exactly as it was instead of quietly shifting their assertions by a second.

Edge cases: `setup` may be null, and this file's NPC and port-unlock tests pass null, so the guard must stay. HankRoom callers always pass a lambda, so the guard costs them nothing. For the HUD tests, adding `Stages.Register()` is a behaviour change: it probably just makes the boot match the program's. I still need to check that registering stages twice, or registering them where none were before, does not change the HUD assertions. I also need to check whether `Prefabs.Register` and `SceneManager.RegisterScene` tolerate being called from every test, as they already were per copy. Once `Action` is no longer used, the `using System` and the scene-related usings in these files may become unused. I'll check them, but they are harmless if they remain.

Every caller in this file switches to `BattleScene.StartStage`, and the private helper and its doc comment go. The shop, HankRoom and HUD test files get the same treatment, plus any other copies I find by searching for `DefaultGameApp.Create` in the tests. The existing tests themselves are the check: the elite drop, item box, port unlock, room battle, core showcase, door and teleporter, and NPC talk cases should all pass unchanged, with the same 120-frame settle. The HUD suite passing at 60 frames pins down that the optional count is honoured. If I want one more guard, a test that starts HankRoom with a null setup would pin down the null handling for that caller too.